For devices of the type whose CSV logs have the header "Date-Time, sTemp, pTemp" (RW3 and CW3), the header names fewer columns than each logged row actually contains. The rows carry a third value, the mode, that has no column name. Spreadsheets and any tool that reads the file by header misalign or reject the data. The header for these units should name every field the rows hold. Separately, the chart list is also changed while the unit list is refreshed, added to or removed from, and this should not corrupt or break the live chart drawing.

The CSV header is picked by which group the device code falls in. RW3 and CW3 sit in temp_temp_temp, and that group gets "Date-Time, sTemp, pTemp". The comment above the array says "TEMP TEMP TEMP", but the data these units send is probably two temperatures and a mode. The row writer probably already puts out that mode, so rows have one more comma-separated field than the header. I will change the header to "Date-Time, sTemp, pTemp, pMode" and fix the comment to "TEMP TEMP MODE" so the comment matches the data. I am not changing the row writer, because the rows already hold the data we want. Only the name for the last column is missing. I should still check the row formatting for this group to confirm it really emits exactly four fields.

While in this area I also want to deal with JchartList. The chart update routine walks JchartList by index, starting with a check of Count > 0. The grid refresh, add-unit and delete paths clear it, add to it, or call RemoveAt on it. If those run while the chart loop is iterating, the loop can index past the end, or read a chart that no longer matches its grid row. I will lock on JchartList around the whole if-block in the chart routine and around each Clear, Add and RemoveAt. A lock on the list object itself is the least intrusive choice. A separate lock object or a concurrent collection would touch more code, and index-parallelism with EquipGridList has to be kept anyway. The refresh loop takes the lock once per Add rather than around the whole rebuild. That is acceptable because each call is short, but the chart loop can still see a partly rebuilt list between the Clear and the last Add. That only means fewer charts for one tick, not an out-of-range access. EquipGridList itself stays unlocked, so its pairing with the chart list is kept only by the order of calls.

Edge cases: the reverse-order delete loop calls RemoveAt per selected row, and every such call must be locked. The single-row delete needs the same. Locks must not be taken in an order that could deadlock with another lock the chart routine might hold. I should look at whether anything else locks in that path.

The test should pin the column count. It waits for the CSV of an affected unit (index 3 in the test setup) to hold at least a header and one data row. Then it asserts that the header's comma-split length equals the first row's. To reuse the shared-read file helper, Lines in LiveTests becomes internal so the other test class can call it.